When a workshop level is saved, its NPC spawners can carry track references left over from an earlier level. Those stale track IDs end up in the saved file next to the tracks the current level really uses. Saving a level should write only the tracks its spawners use now, so the saved file stays faithful to what the player built.

The test setup shows how the leak happens. A first StartWorkshop session gives every item's NpcSpawnerRef a track ID of 7. A second StartWorkshop then begins a new level, and the saved XML can still hold that 7 in a spawner's TrackIdList. Spawner data probably survives across workshop starts instead of being reset, maybe because the item data objects are pooled or reused. The natural fix is to start each spawner afresh when a level begins. Filtering track IDs at save time would be the wrong place, because stale IDs would still show up while editing. The exact reset point in WorkshopController or the spawner class still needs a look.

The existing save test should cover this. I seed a stale track 7 in an earlier session. Then I create the "Walk" track and attach its returned ID to the first item's spawner. After saving, the test asserts that the file holds a TrackIdList with exactly that one ID. It strips carriage returns first so line endings don't matter, and it asserts that "<int>7</int>" is absent. The returned ID must not itself be 7, or that check gets muddled, so I need to confirm how track IDs are allocated.